The canvas painting and grid drawing code has redundant local variables. An array such as pe_pnts is filled and then assigned to a second name (paint_rect, psh_pnts) that is then transformed. In the same way, the loop variable key is copied into indx before it is used for lookups. These aliases add nothing, and they make it look as if a copy is taken before TransformPoints mutates the points. The wanted outcome is the same behaviour with one clearly named variable per value, so readers are not misled.

In the paint routine, the clip rectangle corners go into pe_pnts. That array is then assigned to paint_rect and passed to inv_mtr.TransformPoints. Assigning an array in C# copies only the reference, so both names point at the same storage, and the transform overwrites pe_pnts in place. The label-position code later in the same file follows the same pattern with start_pnt and end_pnt. The grid drawing code does it with psh_pnts. In the item loop, key is copied into an int indx, and indx is then used for m_canvas_objects lookup, lay.ShapeHasLabel and labels.Add. All of this is harmless, but the second name reads like a defensive copy that does not exist.

I'll drop the aliases. In the paint routine I'll build the arrays directly under the name used afterwards, paint_rect, because that name already describes the transformed rectangle that Geom.BoundingBox consumes. In the grid code I'll keep pe_pnts and transform it directly. I won't add a real copy with Clone or a new array. Nothing reads the untransformed points after the transform, so a copy would change allocation for no gain. Replacing indx with key is behaviour-neutral, since key is already the int that ContainsKey checked.

The inner paint_rect in the label block is a separate local in a nested scope. It already shadowed nothing before, and that stays true as long as it stays scoped inside the loop body. Rendering should be pixel-identical. A check that the grid, its labels and the shape labels draw at the same positions as before is enough.